The GUI file still checks for `UnitFaction.Hero` and imports `Game.GlobalEvents`, so it no longer lines up with the project's current enum names and namespaces. It needs to build against them again. Only heroes should still trigger the unit switch and camera pan when the deploy zone changes.

Right now the deploy-zone handler switches units and pans the camera only when `nextUnit` is non-null, `unit` is non-null, the deploy zones differ and `nextUnit.Faction == UnitFaction.Hero`. Across the project, faction checks are being moved to `UnitFaction.Faction1`. The pathing code does this, and so do the achievement "winner" checks that used `UNITE_MARINES`. So `Hero` probably no longer matches the enum, and this comparison has to follow or the file won't compile. The `Game.GlobalEvents` using also seems unused or gone, so I drop it. That is worth a compile check.

I keep the condition exactly as it is apart from the enum member. I assume `Faction1` is the hero/marine side, since the pathing comments still say "Heroes". The null checks and the deploy-zone comparison stay untouched. A test should show that a `Faction1` unit in a different deploy zone triggers the switch and pan, and that a non-`Faction1` unit, a same-zone unit or a null unit does not.